The navigation-action bindings hard-code the WebKit library soname as a string literal on every import, while the GType getters and constructors take the same name from a shared constant. That leaves two places stating one fact, and they can drift. A change to target a different soname would fix one set and leave the navigation-action calls still loading the old library. I want every WebKit import in this class to take its library name from the same single source as the rest of the bindings. Behaviour on current systems should stay exactly as it is.

Today WebKitNavigationActionMethods declares eight Cdecl imports. They cover copy, free, the navigation type, mouse button, modifiers, request, and the user-gesture and redirect checks. Each one repeats the literal "libwebkit2gtk-4.0.so.37". The internal static class Library already holds that soname as the const Webkit, and its summary says the GType getters and constructors load from it. It also says this class binds the same soname, but nothing in the code enforces that. The summary on webkit_navigation_action_copy only describes a matching literal.

The fix is to point each DllImport at Library.Webkit. DllImport needs a compile-time constant, and a const string qualifies. That rules out resolving the name at runtime in a static field, and it makes the shared const the natural choice over a second, class-local constant. A local constant would just move the duplication. It would not remove it. Because the const value equals the current literal, the library that gets loaded is the same. Calling convention, signatures and the I1 marshalling of the two bool returns stay as they are. The Cdecl note and the caution that only pointers from webkit_navigation_action_copy may go to free still apply.

Other edits come with this. The summary on webkit_navigation_action_copy should say the soname comes from Library.Webkit and no longer describe it as a literal. Library's own summary should say that WebKitNavigationActionMethods imports from it, not that it happens to bind the same name. The using GLib directive looks unused here, since nothing in the class refers to GLib, so I drop it. Library is internal, and this class is public. Using an internal const inside an attribute argument in the same assembly is fine. I still need to check that both live in the same assembly.

There is little to test at runtime, because the resolved name does not change. A test worth having uses reflection to read the DllImportAttribute.Value of every extern in WebKitNavigationActionMethods and asserts that each one equals Library.Webkit. A future soname change would then apply to every import at once. A smoke test that calls webkit_navigation_action_get_navigation_type or copy/free on a real action would confirm that loading still works where the library is installed.